The pause menu and gameplay screen code in AvatarCashDash uses throwaway local names that make it hard to follow: a vector called `v` for the menu's starting position, a message box reused under the name `m` (which also names menu items elsewhere), a dropping coin called `t`, and a random spread called `temp`. Anyone reading or maintaining the coin-spawning and pause logic has to reconstruct what each one means. The locals should get descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same: same menu layout, same quit confirmation, and the same coin spawning and respawning.

Right now the pause menu setup builds a Vector2 `v` from the viewport's TitleSafeArea X and Y. Both the Resume and Quit MenuItems are placed relative to it: Resume at an offset of 50 horizontally, and Quit at 50 horizontally and `ScreenManager.SelectedTex.Height * 0.3f` vertically. In `x_OnSelect2`, a MessageBoxScreen with `Resources.ConfirmQuitGame` and YesNo buttons is stored in a local `m`. It gets hooked to `ConfirmQuitMessageBoxAccepted` and is added to the ScreenManager. In the coin setup loop, which runs up to MAXDROPPINGCOINS, each DroppingCoin is held in `t`. It gets a RotateSpeed from `random.Next(1, 5)` and a spread value `temp` from `random.Next(-2, 3)`, which scales the X and Z of its starting position. The update loop that respawns coins uses the same `temp` pattern.

None of this is wrong at runtime. The problem is readability. `m` is particularly confusing because the class already uses `m` for MenuItem in the menu builder. A reader moving between the two methods could easily assume the message box is a menu item. `t` and `temp` say nothing about what they hold, and `temp` is really the horizontal spread multiplier for a spawn position.

I'll rename them as follows. `v` becomes `menuPosition`, since it is the anchor for the menu items. The message box becomes `confirmQuitMessageBox`, which matches the handler it's wired to. `t` becomes `coin`, and every occurrence of `temp` becomes `range`, so the two spawn sites read the same way. I'm leaving the MenuItem `m` in the builder alone. It is reassigned for each item and is short-lived enough to be clear, and keeping it avoids churn across a dozen lines. I also considered pulling the duplicated spawn logic into a helper, since the initial loop and the respawn branch compute the position identically. But that is a structural change, not a naming one, and it's better kept separate so this change is trivially reviewable as behaviour-neutral. Likewise, the `x_OnSelect1`/`x_OnSelect2`/`x_OnCancel` handler names are poor. They are referenced by event subscriptions, though, so renaming them belongs in its own pass.

Every renamed identifier is a method-local, so nothing outside these methods can depend on it. The only risk is shadowing or a collision. `coin` is declared inside the for-loop and `range` inside both the for-loop and the respawn block, and `menuPosition` and `confirmQuitMessageBox` live in their own methods. I need to confirm no field or property in the class is already named `range`, `coin`, or `menuPosition`, where a local would silently shadow it. If one exists, the code would still compile but could mislead.

I also have to make sure every use of each old name is updated in the same scope. `temp` appears twice in each position expression, and `t` appears in the constructor assignment, the property sets, and the `droppingCoins.Add` call. A missed one would fail to compile, so the compiler catches it.

There's no new behaviour for a test to pin down. What matters is that the build succeeds and the game behaves identically. The pause menu should draw Resume and Quit at the same offsets. Choosing Quit should still show the confirmation box and route acceptance to `ConfirmQuitMessageBoxAccepted`. Coins should still spawn and respawn with the same random spread and rotation speeds.